The "contracts that did not reach the distribution" report filters on the wrong scale. The PercentualDistribuicao value it receives is probably a fraction, not points out of 100, so thresholds are off by a factor of a hundred. Comparisons should match what the user entered, and a blank value should still mean no filter.

Right now the entry point reads PercentualDistribuicao and converts it with Convert.ToDecimal under CultureInfo.CurrentCulture. It passes that number straight to Gerar. When the value is null or an empty string it passes -1m instead, which Gerar probably treats as "no percentage filter". Gerar appears to work in whole percentage points, but the parameter probably arrives as a fraction, such as 0.25 for 25%. That makes the cut-off a hundred times too small.

I'll scale by 100m only in the branch that converts a real value, so the -1m sentinel keeps its meaning. I'm doing the scaling here, not inside Gerar, because Gerar's other callers (if any) still need a look and may already pass points. The exibir handling stays as it is. A test should check that a fractional input like 0.5 filters as 50%, and that a blank or missing value still produces the unfiltered report.